The pivot grid's appearance tests still pin down behaviour we are retiring: the StyleOnly resolution order, and the high-contrast default palette (black on white, no hover tint, system highlight for selection). With these going away, the tests no longer describe what the grid should do and will fail or stop building. The suite needs to match the intended appearance behaviour again. The luminosity check should keep its guarantees with one representative colour rather than a spread of inputs.

Right now RoleBefore_ControlAppearance_RoleAfter_ThenDefaults runs over each ResolutionOrder value, including a StyleOnly case that expects "Green" back and "Blue" fore. A separate fact builds AppearanceManager.DefaultColorsHC and asserts the high-contrast rules. These are an empty CellBackColorHotTrackingDirect, empty hot-tracking header colours, black/white/black drop-area item colours, and SystemColors.Highlight for selected cells. Because StyleOnly and the high-contrast palette are being retired, both tests refer to things that should no longer exist. The cleanest fix is to drop the StyleOnly inline data and the whole high-contrast fact. Rewriting them to assert some fallback would test behaviour nobody wants. The Default, StyleThenControl and ControlOnly rows stay as they are.

The other source files probably need the matching change: the enum member, the DefaultColorsHC type, and whatever picks it when the system is in high-contrast mode. I still need to check for callers or designer-serialized values that name StyleOnly, because those would break at compile time or load time.

AdjustLuminosity_RoundTripsThroughHsl_AndClampsTheLightness is currently a theory over five RGB triples. I am collapsing it to a fact on a single mid-tone colour, 70,130,180. That colour still exercises the HSL round trip with no hue or saturation collapse. The key assertions remain: a factor of 1f returns the colour unchanged by ARGB, and 0f clamps to black. Any assertions that follow in the method should keep working unchanged against that one input.